A command that acts on an object which the previous command has just switched on fails. For example, pressing the back key and then at once tapping a button on the pause menu it opens does not work. On the engine, that object would already have run its Start before any touch reached it. Tap, drag and key should behave the same way here.

Today tap, drag and key deliver the touch or key straight to the object and then run one frame of 1/30 s. An object switched on by the previous command, such as the pause menu that the back key shows, has not had its Start called yet. So when the next tap lands on one of its buttons, it hits an object that is not set up. On the engine, Start always runs before that object can receive input. A harness that skips this reports failures the real game never has. I could run an extra frame before each touch, but that advances time and would change what tests measure. Instead I'll have Commands call EngineHost.StartPending just before the action runs, and only when there is an action. That way show and unknown commands stay inert, and no game time passes. EngineHost probably needs that method added or exposed, which I still need to check.

The header comments in this file and in Commands should describe the new order. The level-flow pause test should pin it down: key escape, then immediately tap ResumeButton. It should assert that Handler.isPaused is false and Time.timeScale is back to 1, then continue with the wait and the pause as before.